When an invoice has no due date in the database, sending it to QuickBooks fails. The error is caught and the invoice never goes out. Invoices missing a due date should still be sent, using today's date as the due date.

While building invoiceAdd, the code checks whether rsInv.Tables(0).Rows(0).Item("dt_Due") Is Nothing. A database null in a DataRow comes back as DBNull.Value, not Nothing, so the check passes for every row. For a null due date the code then calls CDate on DBNull, which throws. The outer Catch swallows the exception and the invoice is never sent. The Else branch, which sets today's date with no time part through FormatDateTime(Now, DateFormat.ShortDate), never runs.

The fix is to test with IsDBNull so that null rows reach that fallback. I am not adding a try/catch around CDate, because the fallback branch already exists and the null check is simply wrong. The invoice-modify path has the same Is Nothing check on oRst's dt_Due, so it needs the same IsDBNull fix. I'll rewrite the comment to describe the fallback. A test should send an invoice with a null dt_Due and check that it is sent with today's date, and check that a real due date still passes through unchanged.